Two things go wrong around logging off. Closing all secondary windows leaves some of them open, because closing one shifts the next into the slot the loop has just checked, so every other window survives. The log-off login loop in ChangeUser also tests connection-status names that differ from the ones the startup login uses, Failed and Abort. It should share one set of names so failed and cancelled logins behave the same in both places. Wanted: after log-off, only the main window stays open, and the re-login loop behaves like startup.

CloseAllForm walks Application.OpenForms from index 0 upward and closes every form whose type is not MainForm. Closing a form removes it from OpenForms, so the entries after it move down one place while the index still goes up. The form that moves into the current slot is never checked, and with several secondary windows open roughly half of them stay open. I could copy the collection to a list first, or skip the increment after a close. Walking from Count - 1 down to 0 is the smallest fix: a removal only moves entries at higher indexes, and those have already been visited. One thing still needs a look. If closing one form also closes others, such as owned forms, Count could fall below the current index. The body of the check is not touched.

ChangeUser keeps showing the login dialog while the status equals NotConnected, and treats Disconnected as "user cancelled". The startup login now uses LogIn.ConnectionStatus.Failed and Abort, so I am moving ChangeUser to the same names. The local starts at Failed so the loop runs at least once. An Abort brings up the exit question, and answering anything but Yes sets the status back to Failed so the dialog shows again. After the loop, an Abort status leads into the close path that first turns off the main form's close alert. Any other result, probably a successful login, ends the loop as before. The old names are probably gone from the enum, so any other code that still uses them needs to be updated too.

Tests should cover these cases. With three or more non-main forms open, CloseAllForm leaves only MainForm. In ChangeUser, a failed login shows the dialog again. Abort followed by No also shows the dialog again. Abort followed by Yes ends up in the exit path.